Two guide problems need fixing. When several automatic guides qualify in the same scan, more than one is marked as happened, but only one should start. Guide steps of the center-collider type also never appear after their delayed timer fires. Both make the tutorial flow unreliable.

In the auto-guide scan, the loop over autoGuideList keeps going after it finds a match. It sets specialInfo, CurAutoGuideId and calls SetHappen, so later matches overwrite the current guide and also get marked as happened even though they never run. Stopping at the first match keeps list order as the priority. Any remaining candidates stay unhappened and can be picked up on a later scan.

In the delayed timer callback, target lookup only runs when ShowType is not ShowCenterCollider. What the callback then does for a ShowCenterCollider step with no target probably needs a look, but that type needs no target anyway. I will handle it first: call ShowGuideDialog(true) and ShowGuideCenterCollider(true), then return early. That is cleaner than threading the case through the target logic. A test should check that only the first matching auto guide gets SetHappen. It should also check that a center-collider step shows both the dialog and the collider when the timer fires.